In the code that totals client expenses and advances in reais, the running totals are reset to zero twice: once before the null/length check and again inside it. The second reset is redundant noise that makes the logic harder to read. Clean it up without changing the computed values.

Two calculations follow the same pattern. One builds _vlValorDespesasEmReais and the other builds _vlValorAdiantamentosEmReais. Each first sets the field to 0. It then checks that DespesasAdiantamentosDoCliente is non-null and non-empty. Inside that check it sets the field to 0 again before looping over MMONFechamentoOnlineEventoFechado entries and filtering on nrTipoDeFechamentoOnline: Despesa for one total and AdiantamentoDespesa for the other. Nothing runs between the outer reset and the inner one, so the inner assignment can never change the result.

I'm keeping the outer reset and dropping the inner one. The outer reset is what guarantees a zero total when the array is null or empty, so it has to stay. Removing the inner one keeps that guarantee and leaves the loop unchanged. No callers need changes.

A test should cover a null array, an empty array, and a mixed array. The null and empty cases should give 0. The mixed case should show that each total sums only its own event type, and that repeated evaluation doesn't accumulate.